The level-fail screen has two bugs. When the player leaves it, it does not close: the code looks for and destroys the level-complete object instead of the level-fail one. The skip offer also never runs for the last level (17), because the condition only holds for indexes of 18 or more. Both should behave as intended.

In LevelFailListener, the exit path shows an ad, resets Time.timeScale to 1, unloads unused assets, and then destroys GameObject.FindWithTag("LevelComplete"). This listener belongs to the fail panel, so that tag is wrong. The fail panel probably stays up, and the call may even remove a complete panel somewhere else. It should use the "LevelFail" tag. I still need to confirm that the fail prefab actually carries that tag.

In ShowSkipMenu, the test is UserPrefs.currentLevel+1>18. With levels numbered 0 to 17, currentLevel+1 is at most 18, so the branch can never run. Its comment already says the offer depends on a next episode existing and still being locked. Changing the test to >=18 makes it cover level 17 only, while levels 0 to 16 still fall through to the checks below. I'll update the comment to match. A test should pin down two things: failing level 17 reaches the episode branch, and leaving the fail panel destroys it.